Generated search models round-trip their criteria through a delimited values string. A String search value that contains the value delimiter is split into extra parts on the way back, so later fields get the wrong values. String values need to survive that round trip intact, including any delimiter or tilde characters in them.

The VB search-model generator builds the values string by appending each column's value with ToString(), joined by VALUE_DELIMITER. The constructor assigns each field from params(n), converting it with DotNetHelper.getTypeFromString. Nothing protects a String value that itself contains the delimiter, so the split yields too many parts and every later column shifts. Swapping the delimiter for a rarer one only makes the clash less likely. I'll escape String values instead: "~" first becomes "~0", then the delimiter becomes "~1". Decoding runs in reverse order: "~1" back to the delimiter, then "~0" back to "~". The order matters so that a literal "~1" in the data survives.

Non-String columns keep ToString() and raw params(n). Per the comment I plan, VB's Replace returns Nothing for an empty value. That probably needs a check against how empty criteria are treated today. The same escaping goes into the Java search generator and the C# and VB model generators' combined keys. A test should round-trip values containing the delimiter, "~", "~0", "~1" and empty strings.